The 3D book control draws nothing by itself. Its resize hook is empty, so unless a subclass supplies a model, selecting a book leaves the 3D view blank. I want the base control to show the selected book as a simple solid block at the book's real proportions. An album should appear as a CD case. The cover images go on the front, back and spine, and plain page-coloured sides go on the rest. Any book should then get a usable 3D preview, including books missing some of their dimensions.

Today `ResizeBook(Book book, bool isAlbum)` is a virtual no-op. Its comment says subclasses are meant to size the model, so the control relies on something else to build geometry. When nothing does, `Model` never gets content. The control already exposes `FrontCover`, `BackCover` and `SpineCover` brushes, but nothing uses them to build a shape.

I don't want to work out dimensions inside the control. The new `Book3DViewModel` has a static `ModelSize(Book, bool)`. It turns the stored hundredths of an inch into model units and returns fixed CD-case dimensions for albums. It also falls back to common-book sizes when width or height is missing, and derives a missing length from the page count. Calling it keeps the sizing rules in one testable place, and the full-screen view uses the same rules. It also means I swap the `ViewFramework` using for `ViewModels.BookPresenter`.

The geometry is an axis-aligned box centred on the origin, with half-extents w, h and d. I give each of the six faces its own small mesh rather than sharing vertices. That way each face gets its own material and its own texture coordinates running 0 to 1. With V set to 1 at the bottom corners, cover images come out upright. The front sits at +z and the back at −z. The spine is at −x, the fore-edge at +x, and top and bottom use `Brushes.WhiteSmoke` as pages. I list each face's corners counter-clockwise as seen from outside so the triangles face outward. I also set `BackMaterial` to the same material, so a slip in winding still renders instead of going invisible. I should check that `Model` is a `Model3DGroup` that can be assigned here. The method stays virtual, so existing subclasses that override it keep working.

A null cover brush probably just leaves that face unlit, and that is worth a check. Thin books matter too: a small page count gives a thin but non-zero depth, because the fallback only applies when there are no pages. Tests should pin down `ModelSize`. An album must return the CD-case size whatever the book holds. A book with zero width or height must get the defaults, and a missing length must follow the page count. If the control can be built in a test, it is also worth asserting that `ResizeBook` yields six children whose bounds match the returned size.